Every client test class (friend chat, accounts, decks, matches and others) carries its own private copy of the same small helper. It sends a UI line to a player process and waits for the reply that starts with that line's "Class.Method", followed by the expected answer. The copies have started to drift: one takes a timeout and the others do not. The player process should offer this "send a line and wait for its own answer" step itself, so every test uses one shared behaviour. The tests should keep checking exactly what they check now.

In this friend-chat test class, a private static Ask(p, line, answer) takes the first word of the line, for example "UIActionManager.SearchForUser". It escapes that word with Regex.Escape, anchors it with "^", and adds a space and the caller's answer pattern. It then passes the result to PlayerProcess.Ask. The other client test classes each hold the same few lines. One match-test copy also threads a seconds argument, defaulting to 30, through to p.Ask. These copies are the only reason some of those files import System.Text.RegularExpressions.

The cause is plain duplication. The pattern "the reply to this line is prefixed by its own method name" is a fact about how the player process echoes answers, not about any one test. It belongs next to PlayerProcess.Ask. I will add an instance method, Expect(line, answer), on PlayerProcess that builds the same anchored pattern and delegates to Ask. It should take an optional timeout so the match tests lose nothing. I am choosing an instance method over a shared static base class or extension so that calls read as a.Expect(...) and b.Expect(...). Several tests juggle two players, and the receiver being the player makes it obvious who is being asked. Keeping the name Ask for the new form would clash with the existing raw-pattern Ask, which tests still need indirectly. A distinct name avoids overload confusion between "full regex" and "answer after the method name".

In this file the change is mechanical. Every Ask(x, line, answer) becomes x.Expect(line, answer), including inside Guest and Befriend. Guest still uses the returned text: the search result string feeds Regex.Match to pull out the UID. Expect must therefore return the matched line just as Ask did. This file still uses Regex for that, so its using stays. In the account test file the only remaining use was Ask, so its Regex import can go. The deck test file's Change and Money helpers switch to p.Expect as well. The match file's Ask with seconds goes away. I should still look for any call there that passed a non-default timeout and make sure Expect accepts it.

There are some edge cases to keep. A line with no space, such as "popup.Refresh" or "UIActionManager.GetFriends", must take the whole line as the prefix. Split(' ')[0] already does that, and Expect should keep the same split. Answers come in two shapes, "= ..." for immediate results and "-> ..." for deferred ones. Callers sometimes pass only a constant such as Done, and the exact forms of Done, Yes and No still need a look. Expect must not insert anything beyond the single space, or those patterns shift. Lines with a "UID=...L" suffix or "id=1 ; id=2" must only affect the prefix through their first word. The raw Send plus WaitFor sequences stay as they are, since they wait for events interleaved before the answer. Expect waits only for the answer.

Beyond the files I am editing, other test classes probably still define Ask and need the same switch. Nothing should keep a private copy once Expect exists.

No new test is needed beyond the existing suite. Every converted assertion must still match the same anchored pattern. I want to confirm that Expect produces exactly "^" + escaped method + " " + answer and honours the timeout default. A quick check is that the friend, account, deck and match tests all still pass unchanged in what they assert.